When the cash profile has ACTIONS_IS_ADDITIONAL set to false, promotion bonuses are skipped entirely. Only the standard bonus from the inner discount is left, so a customer with a client card loses item and receipt bonus promotions as soon as promotions are configured as non-additional. The wanted behaviour is that non-additional mode still awards promotion bonuses, but does not stack them: for each item, the single largest applicable bonus wins, whether it is an item bonus or a receipt bonus. Receipts without a client card should still get no promotion bonus.

Right now bonus calculation runs the standard discount's CalcBonus. Inside the try block, it then reads the ACTIONS_IS_ADDITIONAL parameter from receipt.CurrentCashProfile.Parameters and returns early when that parameter is false, before GetReceiptDiscValues is even called. The comment there says this on purpose: without the parameter, only the inner standard bonus remains. That is the cause. The parameter is meant to control whether promotions add up, not whether bonus promotions exist at all. Treating it as an on/off switch for every promotion bonus is too blunt.

I will remove the early return so that the promotion path always runs and reaches GetReceiptDiscValues. I am not adding a separate flag to switch bonuses on, because the parameter already carries the meaning we need. In non-additional mode the competing bonuses should collapse to the largest one. I still need to check that the code after GetReceiptDiscValues really applies that "largest wins" rule for bonuses when ACTIONS_IS_ADDITIONAL is false. That covers choosing among several item bonuses on one article, and weighing the best item bonus against the receipt bonus on the same line. If it only does this for discounts, that logic needs extending. The client card guard must stay as it is, because a receipt with no client should still get no promotion bonus and no 2002 or 2004 ext data.

The edge cases I care about come from how the receipt bonus competes with item bonuses. On a line that has item bonuses, the largest one should beat a smaller receipt bonus, and the receipt bonus should then be zero on that line. On a line with no item bonus at all, the receipt bonus must stay in place and must not be wiped out just because another line won with an item bonus. The order in which the bonuses are declared should not matter, so I will put the largest item bonus in the middle of the list.

The existing test, which treats "no card" and "no parameter" as the same outcome, has to be split. The no-card half keeps its checks: offer sum 5, zero bonus, and no 2002 or 2004 keys. The non-additional half becomes a two-item receipt with item bonuses B1, B3 and B2 on article 1 and a receipt bonus RB on everything. The test should pin down BonusSum of 3 and 0 and ReceiptBonusSum of 0 and 2 across the two items, "B3" in item 1's ext data key 2002, and "RB" in the receipt's key 2004.